UserLogin always answers with the OTP "7777", even though the code it texts and mails to the member is a different one. A client that checks the code against the login response therefore rejects the real code. The response should carry the OTP that was actually sent, for every mobile number.

The login controller builds the success payload with otpNumber hard-coded to "7777". Meanwhile the OTP it generates as strOTP is what goes out in the SMS and the mail. So the response and the delivered message disagree for any number that is not somehow special-cased. The fix is to return strOTP in the response instead of the literal. It is not to make the sender use "7777", because that would give every member the same code.

For the test, I insert a fresh member with its own mobile, 9988776655, so no fixture number can hide a special case. I call Login/UserLogin with countryCode "1" and read data.otpNumber. I then assert that the single SMS message starts with that value followed by " is your one time password". I also assert that the one captured mail's body contains it.